Two test classes each carry their own copy of the world-object lookup the game makes. The copies disagree: one sends the object id as a single byte, which is wrong once ids grow past one byte. I want one shared, correct lookup that both classes use.

Today ServerTests has a private LookUp(uint id). It clears MapHandler.attack_info, then sends one of two requests. For a port it sends port_lookup_req with team 1. For anything else it sends a raw PBMap.lookup_req whose body is field tag 8 followed by (byte)id. That is only a valid varint for ids below 128. Larger ids are truncated, so they probably get the wrong answer or none at all. PortTests has its own LookUp. It already encodes the id as a two-byte varint, but it waits for attack_info.objectId to equal the id rather than clearing the field first. Neither class can reach the other's helper.

I'll put a single public static LookUp(server, id) on GameHost, next to Until. It uses the two-byte varint and the clear-then-wait-for-non-null pattern. ServerTests drops its copy and calls the new one. PortTests' LookUp by type shrinks to finding the id and delegating. The two-byte form still only covers ids below 16384, which should be fine for the shipped worldmap table, but it is worth keeping in mind. The existing island and port formation tests should keep passing unchanged, and the varint bytes need to be right for ids of 128 and above.